Versioned "update" actions on nested members of the DASTA4 IP types do nothing useful. When a change set updates a sub-object such as dat_dvp or dvp_dokum, or an item of a keyed collection such as dvp_dotstav, the child changes are never applied to the object they belong to. After applying the change set, the target still holds its old values. Updates should modify the existing nested object, or the collection item identified by the action's key, so that applying a change set reproduces the intended state.

Right now every "update" branch calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) with only the child blocks. The call never receives the current value of the member, so it has nothing to write the changes into. "set" and "delete" work because they assign the field directly. "update" is effectively a no-op on this object, and across the other generated IP types too: dat_dvp, dvp_dokum, var_dat_od, medikace, autor and so on. The cause is the helper's signature, which has no target parameter. I'm adding one and passing the existing instance in each call. The alternative of building a fresh T from the child blocks and assigning it would throw away fields the update doesn't mention, so mutating in place is the right semantics.

For collections like dvp_dotstav, the target is the item whose kod matches action.Key. The same x => x.kod ?? "" key function is already used by delete and GetActions, so a null kod matches "". I'll look the item up with a GetValue extension over the list using that function, so keys stay consistent with what GetActions produces. Edge cases still need a look: a scalar member that is currently null, and a key that matches no item. I should confirm what GetValue and ApplyChanges do in those cases rather than assume. Every generated type with update branches needs the same edit. Tests should round-trip GetActions then apply on a modified copy, for both a scalar sub-object and a keyed list item, including a null-kod item.